In the microchannel FMC solver, the water charge held in an inlet header changes with how the inlet is split across headers. Take a coil fed through one inlet header of four tubes, and the same coil fed through two inlet headers of two tubes each, with the same water and the same total flow. The two should report the same inlet-header charge, and today they do not. Header averages are only correct when the number of inlet streams equals a header's tube count. Charge totals must not depend on how the inlet is laid out.

In the branch that sets up an inlet header, the solver builds the header's mean enthalpy and temperature from the sums totH and totT. It divides both by mInletStreams.Count. The existing comment admits these are true averages only when that count matches the header's downstream tube count. Those sums are probably gathered per downstream tube. If so, a single inlet stream feeding four tubes gives a mean four times too large. That skews the state, and so the density and charge, of the header. With two headers of two tubes each, the counts happen to match, so the same coil gives a different charge. The divisor that matches what is summed is headr.DownStreamTubes.Count. I will use it and drop the comment, which no longer applies. I could instead rewrite the sums per inlet stream, but dividing by the tube count is the smaller change and is local to this header.

For the test, I will use the shared MicrochannelCoil.xml sample and raise the water to 340.15 K, so density changes with temperature and a bad mean shows up. I will derive the split variant by text replacement: header 1 keeps tubes 1 and 2 at half the flow, and a new header 3 feeds tubes 3 and 4 at 0.025. Each variant runs through HXFMCSolver using the existing RunBalanced helper at 340.15 K.

I will sum Charge over the headers with no upstream tubes, which are the inlet headers. The test asserts the single-header total is positive, so an all-zero result cannot pass. It then asserts the split total lies within 0.1 % of it. That tolerance allows for solver iteration noise but is far tighter than the gap that a fourfold mean would cause.